Entering a settlement line with a negative-type balance (BL_INC 0) goes wrong in three ways. Leaving the amount box twice stacks minus signs, so "50" turns into "--50". Saving then rejects the line, even though its correctly signed amount is negative. A second save sends the same line again. The wanted result: one minus sign, negatives accepted, zero refused, and each line saved exactly once.

When BL_INC is 0, the amount handler sets txt_BALANCE_CUR_MONEY.Text to "-" plus cont. Each extra leave therefore adds another sign. I will strip any leading minus signs from cont before adding one, so "50" and "-50" both end up as "-50". The save check has the opposite fault. It rejects amounts below 0, but its message says "结算金额不能为空或为0！". That blocks exactly the negative amounts the sign rule produces, and it lets zero through. I will make it reject zero (and empty) and accept negatives, which matches the message.

After a successful save, the code calls curDataSource1.SucceedData() but leaves the rows in dtInfo. The next save probably picks them up again. I will clear dtInfo and call AcceptChanges at that point. The recharge screen already does this after success. Rows that fail to send stay pending, because this runs only on reported success.

A test should enter a line of type 快付通转出 with amount 50 and leave the amount box twice. The box should read "-50". Saving twice should report "保存成功" and then "无数据改变，不需提交", and exactly one row of -50 should be stored. A separate test should check that an amount of 0 is refused.